The production test file covers standard production cards and production orders, but nothing checks the inventory settlement (stock count) path. Saving a settlement the way the inventory settlement form does could break, leaving a counted surplus out of stock or its journal unbalanced, and nobody would know. Add coverage that saves a settlement through the business layer the way the form does. It should then confirm that the header is posted, the line carries the book and counted values, the product's stock reflects the surplus, and the posted journal debits and credits balance.

The test file today exercises two paths against the real database: a standard production card through BL.StandaredProdection, and a production order through BL.Prodection, where it also checks the product's stock and the recycle path. The inventory settlement path, BL.InventorySettlement as driven by frmInventorySettlement, has no coverage. It touches stock and the accounting journal at once, so a regression there would corrupt balances quietly. The header comment lists what the file covers and has to grow to mention this third scenario.

The natural approach is to copy the form's save sequence call by call instead of writing one higher-level helper. The other tests already work this way, and the bugs that matter come from the ordering of these calls. First I take the next id and number from get_last_InventorySettlement_ID and get_InventorySettlementNo_no, build the document code, and insert the header with add_InventorySettlement_no. Then comes the update cycle: delete_ent_for_update, update_InventorySettlement_no, and the per-slot add_InventorySettlement_acc rows. I loop slots 1 to 21, matching what I expect the form inserts, though I still need to check that count against the form. After that I add one detail line and fill two account rows with update_InventorySettlement_acc. Finally I update the header again and post the header and both detail variants through post_InventorySettlement and post_InventorySettlement_deteles with "0" and "1". The operation id comes from Gen.get_last_op, as the form presumably does.

I need a product. I insert ADJ-1 with ON CONFLICT DO NOTHING so reruns against the same database don't fail. The scenario is small and checkable: the book holds 10 at 3, 12 are counted at 3, so the surplus is 2 with a value of 6. I pass those values as the strings the form sends. Before anything posts, GetPrdBalanceInStockAdg for ADJ-1 in store "1" should read 0. That pins down that an unposted header alone doesn't move stock.

For the header I take the last row of get_last_InventorySettlement(1), since earlier runs may leave rows behind. I assert its id column, that it is posted ("مرحل"), and the branch field "1". The column positions 6, 3 and 8 are my reading of the query's shape and need a check against its select list. For the detail line from get_last_InventorySettlement_deteles I assert the product code and that the stored totals come out as 30 for book, 36 for counted and 2 for the difference. The 30 and 36 are derived by the database rather than just echoed back. Stock after posting must be 2.

The journal check queries AccEntrace directly for this doc, ignoring rows with a null AccID, because the placeholder slots other than 3 and 4 stay empty. It counts only posted rows. It aggregates account, debit and credit ordered by AccID and expects "1201 6 0,4101 0 6": inventory debited 6, the adjustment account credited 6. That asserts balance and the account pairing in one comparison. It also catches a leftover placeholder slot that was not filtered out, or a row that failed to post.

Edge cases are mostly rerun-safety. The document number derives from the sequence, so repeated runs don't collide. The product insert is idempotent, but the stock balance is cumulative, so the 0 and then 2 assertions assume a fresh database from scripts/db-up.sh. The file's header already states that requirement. I won't change anything in BL itself; this is test-only.